The code that loads saved SuperTrend settings from the template CSV names its file reader SentrySignalOrders, which looks copied from unrelated order-handling code and misleads anyone reading it. Give the reader a plain name that says what it is, and keep the loading behaviour unchanged.

When the template file exists, this method opens the CSV under the user's Documents ABC123IndicatorTemplates folder with a StreamReader held in a local called SentrySignalOrders. It reads one line, splits it on commas into sLogInformation, assigns fields such as CrossoverDownFile and bDisplayTrendLine, closes the reader and returns true. The name has nothing to do with loading indicator settings, so it looks like leftover copy-paste. I'm renaming the local to reader. It is only declared, read once and closed in this block, so a rename touches just those three places and changes no behaviour.

I also thought about wrapping the reader in a using block. If a Parse call throws before the Close, the file handle is left open today. That would change behaviour and belongs in its own change, so I'm keeping this one a pure rename. The check afterwards is just that it compiles and that loading a saved template still fills the same fields and returns true.